The terrain-limit patches in the hoe mod are hard to read and maintain. They carry a leftover static import, an empty constructor that does nothing, and reflection lookups padded with redundant null arguments. Worse, the counter in the ApplyToHeightmap transpiler is named as if it counted Min replacements, when it really tracks +8 literals, which makes the MinAbs/Max split easy to misread. I'd like this file, and similar spots in related files, tidied so names say what they mean and noise is gone. Patched behaviour must stay exactly the same.

The class holds three Harmony transpilers on TerrainComp. Each one walks the IL and swaps float literals for calls into MyDirtyHoeMod. A -8 literal becomes a call to Min and an 8 literal becomes a call to Max. ApplyToHeightmap has a twist: only the first +8 literal becomes MinAbs and every later one becomes Max. A local counter decides which, and it is called _minCount. That name is the real problem here. The counter counts +8 literals, and a zero value picks MinAbs, not Min. Anyone reading it will think it tracks the -8 → Min swaps, which are handled in a separate branch and never touch it. I'll rename it plusEightCount so it matches the nearby comment about "the first +8".

The rest is noise. The `using static MyDirtyHoe.MyDirtyHoeMod` import is probably unused, since every reference goes through `typeof(MyDirtyHoeMod)`. That type name resolves on its own because the patches live in the same MyDirtyHoe namespace. I still need to build to confirm nothing else in the file relied on the static import. The explicit `public Heightmap_Patches() { }` adds nothing, because the compiler supplies the same parameterless constructor. The `AccessTools.Method(type, name, null, null)` calls pass exactly what the optional parameters default to, so dropping them changes nothing.

I considered something more ambitious: folding the three near-identical loops into one shared helper, or matching literals by position instead of by counter. Both would change how the rewriting is structured. That is a riskier edit to transpilers whose correctness depends on the IL order in the game method. This pass is meant to be readability-only, so I keep each loop's control flow exactly as it is and change only names and arguments.

On edge cases, the lookups by name still fail the same way if Min, Max or MinAbs gain an overload. Before, the parameter-type array was null too, so ambiguity behaves identically. The counter logic is untouched. It starts at 0 and increments after every +8, whichever replacement was emitted, so MinAbs is still chosen once and Max for every later +8. The `-8f` match still always wins before the `8f` check, as before.

The same kind of cleanup belongs in the related files. In the TerrainComp field-access class, the fully qualified HarmonyLib.AccessTools references can become plain AccessTools, since HarmonyLib is already imported. Its BepInEx.Configuration import appears unused, though I'll check before removing it. In LandscapeScale, keepX and keepY are misleading names: holding the X modifier scales X, it doesn't keep it. They should read as "modifier held". The ValueTuple spelling can become tuple syntax, and the redundant MyDirtyHoe.RampText qualification can go. The hard-coded pond prefix string there is worth pulling into one named place shared with the pond code, so the two can't drift.

Since nothing should behave differently, the check I care about is that the transpiled IL is unchanged. A test should run each transpiler over a sample instruction list and assert the result. Every -8 must become a call to Min. In ApplyToHeightmap, the first +8 must become MinAbs and each later +8 must become Max. In the other two methods, every +8 must become Max, and all other instructions must pass through untouched. Building the project and confirming the patches still apply at load is the remaining step.